The ICall export Register methods, such as the one on BoxColliderDataICallExport, no longer match how IL2CPP.il2cpp_runtime_invoke takes its exception slot. The wrappers need to line up with that signature so the project builds and registration failures still surface as managed exceptions.

Today Register fills a two-slot argument buffer with the host object and the assembly name string. It calls il2cpp_runtime_invoke statically, passing IntPtr.Zero as the instance and the exception variable by ref. It then hands that variable to Il2CppException.RaiseExceptionIfNecessary. The exception slot is only ever written by the native side. The binding is probably declared, or is now declared, with an out parameter there, so passing it by ref is a mismatch. I still need to confirm that declaration.

The fix is to pass the slot with out instead of ref at the call. I am not wrapping the call or changing how the exception is checked. The same pattern appears in many other export classes, including TableToolExport, LayerMaskUtility, TMP_Text and MeshColliderData. Each needs the same one-word change, and the classes not yet touched still need a look. With out, the callee must assign the value, so any earlier zero-initialisation of the local no longer matters. A test should pin down two things. A successful registration does not throw. A native failure during registration is still rethrown as a managed exception.